When a table asset's content follows its begin tag with nothing in between, for example "<![TABLE_ASSET_CONTENT[<table></table>]]>", the table asset is not recognised. An outbound data export then gets no asset column for it, so the table content never reaches the export. This case should be detected and exported like any other table asset, so templates do not need whitespace after the tag.

To look for a begin tag, the asset scan reads as many characters as the dynamic begin tag is long. It then trims the result and compares it with both the dynamic and the table begin tags. The table tag is shorter. A table match therefore only works when the extra characters read past it are whitespace that Trim removes. If the table content starts right after the tag, those extra characters are content, such as the start of "<table>", so neither tag matches. The same comparison happens in two places: the scan that pushes AssetPosition entries onto assetTags, and the code that builds assetContentBegin. Both need the same fix.

I will cut the text read back to the table tag's length when it starts with that tag, using an ordinal comparison. I prefer this to a loose prefix test inside the comparison. The existing Equals checks then still decide the match. ContentOffset, set to result.Length, then measures the tag itself. The skip, length += text.Length - 1, then lands just after the tag and not partway into the content. Near the end of the content, fewer characters may be read. The table tag can still match there, but the dynamic tag cannot. The test should check that AddExternalData returns "<table></table>" as the single asset column.